The outline, the to-do list and the accomplishments list cannot be shown. Every operation on their cursors fails with a "not implemented" error: counting, reading the current wish, stepping, jumping to a wish or index, and checking membership. So do setting the outline's depth, collapsing or expanding sections, and building the priority list. These lists should follow the wish tree as it changes. Each should keep its place on the same wish where it can and tell the window showing it to redraw. Until this works, none of the main views of a document are usable.

Right now WishCursor is a struct holding only an mState handle. Every operation on it throws NotImplementedException: Module.ggf, the NativeMethods wish_cursor_* calls, VisibleWishCursor's SetMaxLevel, DisplayCollapsed and HasVisibleChildren, and WishVisibility's CollapseAll, ExpandAll and Set. So do both Module1.gto constructors and priority_list_construct. WishVisibility and PriorityList also have only a handle, and nothing ties them back to their context. I plan to leave the priority-list and visibility slot reading and writing unimplemented for now. That is a separate piece of work.

I'll put the cursor's real data in a managed State object that mState points at. It holds its kind, its context, the list of wish pointers it shows, its index and the monitor proxy. It also holds the per-kind inputs: max level and visibility for the outline, priority list, place and include-closed flag for the to-do list, and section for accomplishments. A cursor made through New registers itself in the context's mCursors, and Delete unregisters it. That way the context can refresh every cursor when wishes change. I'm caching the list instead of recomputing it on every call because the position has to survive a change. wish_cursor_refresh remembers the current wish pointer, rebuilds the list and looks that wish up again. If the wish is gone, it clamps the old index into range. Because State is internal, WishCursor itself probably has to become internal too. When dnv builds the monitor proxy, it also stores the proxy in the native cursor's state, so refresh can reach the managed wrapper and call broadcast_OnCursorChanged.

The outline list is one pass over the context's mWishes in outline order. Records whose existence says they're gone are skipped. A hiddenBelow level hides everything deeper than a collapsed wish until a record at that level or shallower comes along. Wishes deeper than mMaxLevel are left out. The to-do and accomplishments kinds delegate to PriorityOrder.Filter and PriorityOrder.Accomplishments.

For visibility, I'll store the collapsed set as a HashSet of wish IDs and give the struct an mContext. Storing flags on the records would be the alternative, but then copying a visibility would be awkward. With a set, the copy-constructing gto and Set are just set copies, and several visibilities can coexist. CollapseAll adds every wish that Module.gll reports, which is probably "has children". ExpandAll clears the set. All three then ask the context to refresh its cursors. The gto that takes a context starts fully collapsed. DisplayCollapsed has to tolerate a null wish. HasVisibleChildren also checks that the wish's level is below the max level, because otherwise its children would not appear anyway.

Several edge cases need care. With an empty list, the clamp gives index 0, and wish_cursor_current then answers null because 0 is not below a count of 0. wish_cursor_move and wish_cursor_goto_index return null for an out-of-range target and leave the position unchanged. goto_id returns null when the cursor doesn't hold the wish. The count and index are returned as ushort, matching the existing signatures. A null visibility pointer counts as nothing collapsed. priority_list_construct now records its context and an empty order, so that PriorityOrder.Update has somewhere to write.

Tests should cover several cases. Collapsing a parent hides its descendants but not the following siblings. Lowering the max level drops deeper wishes. After a refresh, the cursor stays on the same wish when it is still listed, and it is clamped when that wish is deleted. Moving past either end returns null without moving. goto_id for an absent wish returns null. Copying a visibility and then changing the copy leaves the original alone. Finally, a cursor with a monitor gets a change notification when ExpandAll runs.